The cache-key construction in the PostHistoryType entity-graph loader builds its key suffix in a local variable named `lapi`, which says nothing about what it holds. Together with similarly opaque names like `ard` elsewhere in the data layer, this makes the code hard to read and review. The local should have a descriptive name. Behaviour and the generated cache keys must stay exactly the same.

When the loader does not bypass to `_LoadEntityGraphRecurs`, it builds a string from the excluded sets and from the further-drill sets with their related sets. The excluded part appends "::" plus each set name, or "::ALL" when `excludedSets` is null. Then it appends "::futher" and each drill set type, followed by ">>" and its related sets, or ">>ALL" when they are null, or "::NONE" when the drill sets are null. That string is concatenated with the context cache key for "PostHistoryType" and the id, then hashed with `Md5Key`. The variable holding this suffix is called `lapi`, which is unclear. Renaming it to `cachepart` states its purpose.

I am only renaming, not restructuring with a StringBuilder or a helper. Any change to separators, ordering or the "futher" spelling would alter the hashed keys and silently invalidate existing cache entries. Every occurrence in the method has to change, including the final `Md5Key` call, or the code won't compile. The sibling renames of `ard` to `entity` and `ret` in the other file follow the same idea. A test could pin down that keys for null sets, empty sets and populated sets hash to the same values as before.